Several names in the code base are misspelled, for example RotorSensiblity on the profile class, along with similar slips elsewhere. The public property and its backing field should read RotorSensibility so the code is easier to search, read and keep consistent with the rotor sensibility text box and label that already use the correct spelling.

Today the profile class keeps the rotor setting in a field m_rotorSensiblity, which starts at 1, and exposes it through a public RotorSensiblity property. The copy-from-model constructor copies model.RotorSensiblity across. The misspelling is only a naming problem and has no effect on behaviour, but because the name is public it spreads into callers. The profile dialog reads and writes it next to txtRotorSensibility, and the tests set and assert it. I am renaming both the field and the property rather than adding a correctly spelled alias, because keeping two names would leave the typo in place.

Every caller has to move in the same step or the build breaks. That means the dialog, the store tests, and probably the XML saver if it reads the property. I also need to check whether the XML attribute name that gets persisted is spelled from this identifier. If it is, stored profiles must still load. While I'm in there, the sibling typos such as SetDefalutProfile, SaeveAfterAction and oloPrecessName get fixed alongside. The round-trip test that sets the value to 3 should keep checking that it reads back as 3.